In battle playback, an attacker should show its skill-use animation and restart its cooldown from use_cd only when the skill's trigger means the hero actively used a skill. Today the check compares against an outdated trigger value, so the wrong skills (or none) produce this feedback.

When the battle mode plays skill effects from a result message, it looks up the skill with SkillConfig.FindskillById. It broadcasts ON_USE_SKILL for the result target's grid position only if the skill's trigger equals SKILL_TRIGGER.ALIVE. The skill config's trigger field probably now uses the values from Define.SkillTriggerConditionType. If so, comparing against the old ALIVE value either matches the wrong trigger or nothing at all. The intent, as the comment says, is that only actively used hero skills show the use and restart the cooldown. So the comparison should use Define.SkillTriggerConditionType.UseHeroSkill, and the comment should say the same.

I'll keep the int cast, since trigger is stored as an int. I still need to check other places that compare trigger against SKILL_TRIGGER, because they may need the same fix. A test should pin down that only a UseHeroSkill-triggered result sends ON_USE_SKILL, and that passive or other triggers do not.